When a model is imported from the in-app gallery on the home screen, the opened file should count as having unsaved changes. Saving it should start from the given default file path. Today the open call's parameters do not express this.

Both gallery import paths cache the downloaded model to pathToCachedIOFile and then call _homeScreenController.OpenFile with makeTemporary set to true and name set to temporaryModelFilePath. Those names mix two things. One is the wish to mark the opened document as modified so the user is prompted to save it. The other is the path the save should default to. "name" does not say that it is a path. The OpenFile signature is probably changing elsewhere to setToModified and defaultFilePath, so both call sites have to move to the new named arguments or they will no longer compile.

I keep the values as they are, true and temporaryModelFilePath, and keep the analytics report after the call. That way only the meaning gets clearer and the behaviour should not change. Other callers of OpenFile that pass the old named arguments still need a look. A test should import a gallery model and check that the document opens marked modified. It should also check that the save dialog defaults to temporaryModelFilePath and not to the cache path.